The detail-grid code on the stock-movement entry screens picks grid columns by bare numbers such as m_SpdInfo.Fld[2], Fld[5] and Fld[7]. Nothing at those points says which column a number means, so it is hard to tell whether an error cursor, a help message or a column visibility switch targets the right field, and any reordering of the grid fields would quietly break them. I want every such reference to name the field it means (product code, warehouse, quantity, slip type and so on), with no change to what the screens do.

Right now the validation routine places the error cursor with PO_ErrRow and PO_ErrCol, taking Dan and Retu from m_SpdInfo.Fld at fixed indexes. Index 2 is used for a missing product code, for an item that needs no stock control and for the stock-shortage warning and error paths. Index 5 is used for a missing warehouse, index 7 for the quantity editability check and a zero quantity, and index 1 for the slip-type error and the "more than 255 lines" message. The other screens show the same habit: a switch over iFld from GetSpdFldIdx with case labels 0, 1, 2, 3, 4, 5, 7, 8, 9 and 10, Fld[5] for the warehouse column's visibility, and Fld[7] for the quantity header wording.

The numbers themselves are not wrong. The trouble is that the meaning of each one lives only in the help-text switch, where each case sets a label such as 【商品コード】 or 【倉庫】. Anyone reading the validation code has to cross-reference that switch to check that Fld[2] really is the product code. If a field is inserted into the grid definition, every literal has to be found and shifted by hand, and a missed one compiles cleanly and points the cursor at the wrong cell.

I'll give each field index a name taken from that help-text mapping: 0 delete flag, 1 slip type, 2 product code, 3 product name, 4 model/spec, 5 warehouse, 7 quantity, 8 unit, 9 remarks, 10 check mark. The names need to be compile-time integer constants and not an enum or readonly fields, because the switch in the help-text handler uses them as case labels against an int iFld, and GetSpdFldIdx fills an int by ref. An enum would force casts at every Fld[...] use. Looking fields up by header text at run time would be slower and more fragile than what exists now. Index 6 appears nowhere in the places I'm touching, so I won't invent a name for it.

The values must match the current literals exactly, or the refactor changes behaviour. A slip in the two names used most here, product code at 2 and quantity at 7, would misplace the error cursor and the quantity header. Row arithmetic such as t_Row + Dan and (m_NskNew.Bd.Count - 1) * m_SpdInfo.DanSuu + Dan stays as it is, and so do the 255 limit and the cboSyoriKbn.SelectedIndex conditions (== 4 for warehouse visibility, != 5 for the line-count check).

Several screens use these names, so the constants need a home that all of them can see. Probably that is a shared part of the class or a common module, but where exactly needs a look. I'll also search the rest of the project for remaining m_SpdInfo.Fld[<number>] uses and for other switches over iFld so no literal is left behind.

Nothing should change at run time, so tests should pin down current behaviour. A blank product code should put the cursor on the product-code cell. A blank warehouse should select the warehouse cell, and a zero quantity on an editable quantity cell should select the quantity cell. More than 255 lines outside processing index 5 should point at the slip-type cell of the last row. With no detail lines, the cursor should go to row 0 of the product-code column. The help label should still match each column, and the warehouse column should show only for processing index 4.